The updater screen can only show a status sentence. It has nothing a progress bar can bind to, so users get no sense of how far the font update has got. The uninstall screen needs the same. Both view models should also live in the application's shared view-model namespace.

Today `UpdateViewModel` lives in `Uninstaller.ViewModels.Updater` and exposes `UpdateStatusText`. It sets that text in its constructor by passing the literal English sentence "Updating Vallania Fonts." to `Localization.GetValueByKey`. It has no numeric state, so the view has nothing to drive a progress bar with. I am adding a `ProgressValue` double. It follows the same pattern as the other properties: the backing field is compared, and `OnPropertyChanged` is raised only when the value actually differs. `UninstallerViewModal` gets a matching property so both screens behave alike. I am also moving both classes into `ObleZo.UninstallerUI.ViewModels`, alongside `FeedbackViewModel`.

I am replacing the inline key with `UpdaterConstants.UpdatingStateText` so the key is defined in one place. That constant has to hold exactly the English sentence used as the key in each locale's JSON. Otherwise `GetValueByKey` quietly falls back to showing the raw key. Any views or code-behind that reference the old namespaces also need updating.

Tests should pin down three things. Setting `ProgressValue` to a new value raises `PropertyChanged` once. Setting it to the same value raises nothing. The status text resolves through the constant's key.